The binding helpers in Utils, addUIItemComponent and setUiItemWithSameName, cannot be called with the container's type named as a type argument. Callers that write Utils.setUiItemWithSameName<VIPView>(this, …) should compile and bind exactly as the plain call does. Nothing else about binding should change.

Today Utils probably exposes these helpers only as non-generic methods taking a MonoBehaviour container, an item-name array and an optional path defaulting to "". Views and cells such as VIPView, Achievement2View, BaseItemCell and FriendRelationshipPanel call them with `this`. A caller that spells out the concrete type as a type argument has no generic overload to match, so it does not compile. I'll add generic overloads constrained to MonoBehaviour with the same parameters and default, and have them forward to the existing methods rather than copy their logic, so both paths share one implementation.

The catch is overload resolution. For `this` of a concrete view type, the generic overload is an exact match, so it wins over the MonoBehaviour one. Inside it, passing the T-typed argument straight on would pick the generic again and recurse forever. Casting to MonoBehaviour makes both candidates equally good, and C# then prefers the non-generic one. A test should pin down three things: the explicit and inferred forms bind the same fields, the same path handling applies, and neither form overflows the stack.